The failure message of the "ports listed" assertion in the CALDEREN port-list test helper carries extra debugging details: the in-progress flag and the list's visibility. These look like temporary diagnostics. The message should go back to reporting only the listed item count, so test output stays concise.

Listed waits with Until until PortList(window) reports ItemsCounter equal to count and MainView(window) is no longer InProgress. It asserts that wait succeeded and then collects the first count items with GetItem. Besides the item counter, the assertion message also adds MainView(window).InProgress and PortList(window)?.Visible. That looks like extra detail put in while chasing a flaky scan. Those extras also read from the window a second time after the wait has already timed out. MainView(window) is not null-guarded, so if it were null the message would probably throw instead of reporting the failure.

I'll cut the message back to "ports listed: " plus the null-conditional ItemsCounter and leave the condition exactly as it is. The wait still checks InProgress; only the diagnostic output gets smaller. Keeping the ?. on the counter means a missing list still prints an empty count and does not fail while the message is being built. No other code needs to change, and existing tests that use Listed should behave the same when they pass.